The test for a Top List opened before the data server logon only exercises the symbol provider on its own. It builds a TopListSymbolProvider by hand and watches a NASDAQ / Most Active key. It never checks that an actual Top List window, wired the way the application wires it, gets rows once the line comes up. I want the test to open the window's view model, using the services the start registers, and to confirm that its default selection (All, Most Active) is requested after logon and that the returned symbol shows up in its data.

Today the test gets the dispatcher and market data service from the data client's services and builds its own TopListSymbolProvider. It indexes that provider with a NASDAQ / MostActive key and waits for the list's SymbolSource to hold one row. That shows the provider asks again after logon, but it bypasses the real consumer. A regression in how the window is built, or in its default exchange and list choice, would go unnoticed.

I want to construct TopListViewModel the way the application does. It takes IMarketDataProvider and TopListSymbolProvider resolved from the container, plus the General settings from a fresh ComponentSettingsProvider. This means the start probably has to register TopListSymbolProvider and IMarketDataProvider, and that needs checking. The view model's first choices are All and Most Active, so the expected ReqTopList changes from NASDAQ to ALL with MostActive unchanged. The reply echoes the request's exchange and list type. For the wait condition I check that TopListData has exactly one row and that its Symbol is "AAPL", not just the count. That pins down that the row actually came from the reply.

The view model probably posts updates through the current SynchronizationContext. Under xUnit there may not be one, so I install a plain SynchronizationContext when Current is null. That keeps the posts running on the thread pool, which lets Until observe the row. The view model is disposable, so a using still covers cleanup. The new using directives for caltaVan.Components.TopList and caltaVan.Core.Settings are needed. The rest stays as it is: the listener setup, the SYSMSG symbol write and the two-request test above.